In the FenviVo form that shows scale readings, the grid column for the product name ("Ürün Adı", bound to Adi) is held in a field called exportSettings. The name suggests export configuration rather than a grid column, which misleads anyone reading or changing the form. The column should be named consistently with its neighbour gridColumn77, with no change in what the user sees.

Right now the designer code builds two columns for gridView8 inside TeraziVeri. gridColumn77 shows "Kod", and a second GridColumn with caption "Ürün Adı" on field Adi is stored in a field named exportSettings. That field is declared as a DevExpress GridColumn in the partial designer declarations and is passed to gridView8.Columns.AddRange next to gridColumn77. Nothing about the name matches what the object is. Someone searching for export settings would land here, and someone looking for the product-name column would not find it. This is a pure rename with no behaviour change. The caption, FieldName, Visible flag and the order in AddRange stay the same.

I will rename it to gridColumn78 so it follows the numbered sequence of its sibling and the usual designer style. A descriptive name like colUrunAdi would also work, but it would break the pattern used across this designer. The field declaration in the other partial file has to change in the same step, or the build fails. I still need to check the rest of the project for any remaining reference to exportSettings on this form, such as event handlers, layout code or export logic, and update those too. There is no runtime behaviour to test. The checks are that the project compiles and that the grid still shows the Kod and Ürün Adı columns in that order.